Traffic should show up in every one of the six road lanes as the player drives. Today the spread of spawned vehicles across lanes seems uneven, and a lane may never get any. Every lane should see cars over a long drive, so the road feels fully used.

The existing game test already drives the car until the vehicle manager's Vehiclelist is empty and the traffic object is inactive. I want to extend that same test to check where spawned traffic lands. The lane centres I expect are -6.94, -4.42, -1.6, 1.3, 3.83 and 6.63 on x. The lane-choice code still needs a look. If it picks an index with an exclusive upper bound, or uses a fixed lane table, one lane could probably never be chosen.

For the test, I first shift the car 50 units on x, which probably brings it back to where traffic runs again. I then step the host 300 times, pushing the car 21 units forward in z each step, and record the x of every vehicle in Vehiclelist. Each of the six lanes must appear at least once, within 0.1. That allows for small placement error and avoids depending on any particular random sequence.